In the chopstick-returning code of Stage01, the local variable holding the parsed chopstick number is called `tempIndex`. That name says nothing about what it holds and makes the 1-based-to-list-index conversion harder to follow. It should get a descriptive name, and behaviour should not change.

The method takes the first child of `table.chopstick_points[index]` and parses its name with `int.TryParse` into a local called `tempIndex`. If the value is greater than 0, it decrements it to get a list index. It then uses that index to hide `table.chopsticks[...]`, reparent it to the point's parent, and re-enable the item through `GetItem.ItemTempGet(chopsticks[...], true)`. A failed parse leaves 0, so nothing happens. A name of "0" or a negative number is skipped too, because of the `> 0` check.

The only problem is readability. "temp" hides the fact that this is a chopstick number that becomes a list index. I'll rename it to `chopstickIndex` everywhere it appears in this block and leave the conditions, the decrement and the calls alone. Similar vague locals elsewhere (`tmp`, `temp`, the raycast variable) are getting the same cleanup. A test would only need to confirm that a child named "3" still acts on index 2, and that a name that does not parse leaves everything untouched.